In the live echo canceller's alignment step, the local named `reference` actually holds a sample shift, the measured lag minus the margin, clamped at zero. Reading it as "the reference signal" is easy and misleading in code that also handles reference audio. It should be renamed so the meaning is clear, with behaviour unchanged.

Once the lag is found, the code computes `Math.Max(0, lag.Value - MarginSamples)` and stores it in `reference`. It uses that value in two places. First, it builds `shifted` from `estimationFar` by indexing `i - reference`. Second, it sets `_delay = reference + offset`. In both places the value is a count of samples by which the far-end signal is delayed. It is not a reference buffer. The name clashes with `_probeReference` and with the general idea of the far-end reference, so I am renaming it to `shift`, which describes what it does.

This is only a rename, so nothing else in the computation changes. The clamp at zero and the bounds check on `k` stay the same. I need to update both uses, including the `_delay` assignment inside the later block, so nothing refers to the old name. Other files get similar clarifying renames, but they do not depend on this local. Behaviour does not change, so existing alignment tests should pass as they are. At most, a test could confirm that `_delay` still equals the clamped lag plus the offset.